A constant meant to cap guild skill practice, GuildPracticeCap, is being reused wherever the number 10 shows up, including spell-field power. Each use should state its own value or meaning, so that changing the practice cap cannot silently alter field damage and other unrelated rules.

Right now the moving spell field works out its Power as power divided by 12 for PoisonCloud and by GuildPracticeCap for everything else, with a floor of 2. The arcane divisor has nothing to do with guild practice. It only borrows the name because the constant happens to equal 10. If anyone tunes the practice cap, arcane fields would get weaker or stronger without anyone meaning it. The same misuse runs through rope pursuit range, resurrection health, balm healing, supplies, ring slot indexing, boss phase thresholds and loot levels, and each of those gets its own plain value.

I am writing a literal 10 here instead of adding another shared constant, because this divisor is tuning for this one spell and shares no meaning with the others. Belt limits are different: they move to Adventurer.BeltStackLimit, since that is a real shared rule. The behaviour stays the same as long as GuildPracticeCap was 10, which the belt message's "at most 10" suggests. A test should pin non-poison field power at max(2, power/10) and poison at max(2, power/12).